The grid control library has moved its namespace. `BraroRio.AryanGrid.AryanDataGridView` is now `BraroRio.SelvivikGrid.SelvivikDataGridView`. This stock form's designer still builds and declares the old type, so it no longer compiles against the library. It needs to use the renamed grid so the form builds and behaves as before.

In its designer code, this stock form creates `dgrMaster` in `InitializeComponent` as a `BraroRio.AryanGrid.AryanDataGridView` and declares the field with the same fully qualified type. Forms elsewhere in the project are switching to `BraroRio.SelvivikGrid.SelvivikDataGridView`. This file has to follow, or it keeps referencing a type name the project is moving away from. Both references here are fully qualified, so no using directive needs editing in this file. I change the construction and the field declaration together so the declared type and the instantiated type stay identical.

I am not adding an alias or a shim type under the old name. Every other form is being updated directly, and one consistent name is cleaner. The code-behind probably calls grid members on `dgrMaster`. Those calls should still compile only if the renamed class keeps the same API, which I still need to confirm. The remaining check is that the project builds and the form opens with the grid populated as before.